On WebGL builds, loading the production hashes fails when the file is not available locally. The remote path goes through the manifest-style loader, which does not fit this case. A missing or unreadable hashes file then leads to a null dereference. Separately, the default filemanifest lookup returns a full path while the other branch returns a bare file name. These should be consistent, and a missing hashes file should degrade gracefully.

Today, when `UnityPlatformHelper.IsWebGL` is true and `_fileSystemAccess.FileExists(fullPath)` is false, the production hashes are loaded through `LoadRemote<ProductionHashes>`. That loader is probably built around the remote manifest location, not a plain full path, so the load can fail or return nothing. After that, the code builds a result with an empty `PathHashLookup` and normalizes keys from `productionHashes.PathHashLookup` with no null check, so a failed load crashes. Elsewhere, the filemanifest name lookup returns `defaultFilePath` unchanged, while the fallback branch returns `Path.GetFileName(files.First())`. Callers therefore get a full path in one case and a bare name in the other.

I'll add a small generic helper that reads text through `_fileDownloadHelper.LoadTextFromFile(fullPath)` and deserializes it with `_serializationManager.DeserializeFromXml<T>`. On any exception it logs an error naming the path and returns `default(T)` instead of throwing. `LoadRemote` stays as it is for whatever else uses it. After loading, if `productionHashes` or its `PathHashLookup` is null, I return the empty result early rather than iterating. I'll wrap `defaultFilePath` in `Path.GetFileName`, and callers of that lookup still need a check that they expect a bare name. Tests should cover a WebGL path with a missing remote file yielding an empty lookup, malformed XML also yielding an empty lookup, and the default manifest returning only the file name.